Several point-assignment modes (restraints, springs, panel zone and the mode that takes an M list) stop without doing anything when the Name input is empty. With ItemType set to SelectedObjects, the name is ignored, yet users still have to wire in a dummy name before anything is assigned. A missing Name should no longer block the assignment, so that working on selected objects needs no name at all.

Right now every one of these modes starts with `if (!DA.GetData(1, ref pName)) return;`. That happens before ItemType is read, so an empty Name ends the solve no matter which item type was chosen. The model API ignores the name for SelectedObjects, so this guard only gets in the way. The same guard shows up across the other Assign components, frame loads and area assignments, and I am removing it there as well so they all behave alike. Inputs that really are required stay guarded: the panel zone values from index 2 onward and the M list still return when they are missing.

The Get components handle this differently. They read ItemType first and then return only when Name is missing and ItemType is not 2. I could do the same here. For assignment, though, I would rather hand the name to the API as it is and let the returned code report whether the call worked. That keeps each branch simple. One thing still needs checking: what pName holds when nothing is connected, probably null or empty, and whether the API accepts that for the Object and Group item types without throwing. A test should confirm that SelectedObjects with no Name still assigns to the selection, and that Object with no Name fails cleanly instead of crashing.